Aiming down sights ignores the rules that govern the laser sight. Guns below tier 3, and guns like the needler or scuba_kit, still zoom when the right mouse button is held. Only guns that qualify for the laser should be able to aim down sights, so the two stay consistent.

Right now HandleCustomGunInput drives adsProgress from its own check: the gun is usable, it is ranged (not melee or tool, not portal_gun or hookshot), the right button is pressed, and customReloadTimer is below zero. The stricter rule lives in LateUpdate as a local canAds. That rule adds player alive, tier 3 or higher, the scuba_kit, needler, dragon_scimitar and diamond_pickaxe exclusions, and no menu open. It only feeds UpdateLaserSight, so the two checks drift apart. I'll make canAds a static field that LateUpdate sets. HandleCustomGunInput will then move adsProgress toward 1 only when usable, canAds and the right button all hold. I won't duplicate the conditions.

One catch: canAds also contains the clause that holds rpg and awp_sniper to adsProgress ≤ 0.25. If that clause gated aiming, those guns could never reach full aim. So I'll keep it only on the UpdateLaserSight call. HandleCustomGunInput probably reads the value LateUpdate set on an earlier frame, which is a one-frame lag I can accept. I still need to check what canAds holds when no custom gun is held, since the else branch doesn't set it. Tests should cover three things: a tier-2 gun and the needler can't aim, the rpg can reach full aim, and the rpg's laser turns off above 0.25.